The example scene runner sends Awake, Start, Update and FixedUpdate only to the top-level objects it builds. The light object that belongs to each lamp never gets these messages, so anything scripted on it never runs and the printed lamp state may not match the game. The runner should deliver every message to the lamp lights as well, keeping the order close to what the engine does. Other code also needs an object's on-screen position without having to fake a click. The printed report should stay the same apart from what the lights now contribute.

Right now a static factory, BuildScene, creates an scrExample, fills its fields through a local lnkScene reference and returns it. Main then reaches every field through lnkScene and a second alias, lnkController. Run walks Objects() and sends one message to each object. Objects() lists the camera, controller, world, both lamps, the plane and the firefly. The lamps' objLight children are missing from that list. Each lamp light probably comes from BuildLamp, which hands back the scrMovingLight through an out parameter. Because it is not listed, Run never reaches it, so its Awake, Start and Update never fire. The intensity and light scale I print after the clicks may depend on that.

The fix is to put lnkLamp.objLight and lnkFixedLamp.objLight into Objects(), each right after its own lamp, so a lamp is always handled before its light. I could instead have Run look for child objects, but the harness has no general hierarchy walk that I can rely on. Naming the two lights is the least surprising choice. Objects() reads them through lnkLamp and lnkFixedLamp, so BuildLamp must have created both lamps before Run is first called. That is true once construction is done. I still need to check that BuildLamp always sets objLight. If it does not, Run would hit a null object.

I also plan to turn the factory into a constructor and move the run sequence from Main into an instance method, Play. With that, the body sets fields directly, the lnkScene prefixes go away, and Main becomes one line. BuildLamp is already an instance method, and the constructor can call it with out lnkLamp and out lnkFixedLamp just as BuildScene did. The Run comment is wrong as written: Run sends a single message, and the Awake-then-Start order comes from Main. I will reword it.

Click currently works out the pixel position inline before pressing the button. I am moving that calculation into its own method that returns the point. Click will then only set Input.mousePosition, press for one Update and release. The maths does not change: pixels per unit come from Screen.height divided by 2 and then by 5, and the camera offset is added from the screen centre. Other code can now ask where an object lands on screen without changing input state.

In the report, I switch to interpolated strings. The music line needs care: it has to print the same "nothing playing", "menu clip playing" or "game clip playing" text after I restructure the conditional. For the lamp's sound I want to read lnkLamp.audio instead of objLamp.GetComponent<AudioSource>(). I need to confirm that the audio property of the light script resolves to that same AudioSource on the lamp object. The collision is now built inline, which behaves the same.

A test should check that each lamp light receives Awake and Start, and then Update on every frame. It should check that an object at the camera's x and y maps to the screen centre under any resolution passed in. It should check that Click leaves the mouse button released afterwards. Finally, it should check that the report lines keep their exact wording, especially the music line and the lamp-switch line. Any other file that still calls BuildScene must move to the constructor.